The calls that add SQL parameters for the area tag insert, modify and delete procedures cast their values to object before passing them in. The casts add noise and make the parameter setup harder to read. I want these calls to pass AreaTag and IdAreaTag straight through, with the same parameter names, types and sizes as today, so nothing changes in how the stored procedures behave.

Today, when the code calls addAreaTags, modAreaTags and delAreaTags, it builds parameters on a SqlStmt with explicit (object) casts: `(object)AreaTag` for the NChar @name parameter, whose size comes from AreaTag.Length, and `(object)IdAreaTag` for the Int @idAreaTag input. The casts are probably left over from a time when the AddParameter overloads needed them to pick the value-taking form. My plan is to drop the casts and pass the properties directly.

The risk is overload resolution. The @idAreaTag output call already uses a form that takes SqlDbType plus ParameterDirection. If SqlStmt has an overload like (string, SqlDbType, int) or one taking an enum, then passing an int IdAreaTag uncast could bind to a size or direction form instead of the value form. I still need to look at SqlStmt's AddParameter signatures to make sure each uncast call lands on the same overload as before. If any call would rebind, I keep that cast. Nothing else in the file needs to change. A test should run insert, modify and delete against the procedures and check that the parameter values reach the database, and that the int id is bound as a value and not as a size.